Several names in the main window class no longer describe what they do, and that makes the autosave and recording code easy to misread. The revision counter is named after markers, but it is bumped by every audio edit, undo, session change, new session, project load and import. The timer that polls the recorder has a generic name that sits beside the playback timer. The method behind "Экспорт аудио…" and Ctrl+Shift+E is called as if it saved the project. Rename these so the names match their meaning, with no change in behaviour or in the UI.

Today the class holds a counter called markerRevision and its saved copy lastAutoMarkerRevision. The autosave routine compares them, along with the weak reference to the last saved buffer and the take size, to decide whether it can skip a save. The counter goes up in SaveUndo, in Undo, in the marker toggle, in New, LoadProject, the import path and SessionChanged. Markers are only one of those sources. The comments already admit this ("markerRevision also counts session changes"), so the name misleads anyone reading the skip condition. I'll rename the pair to editRevision and lastAutoEditRevision. The local snapshot in the worker setup, markerSnapshot, becomes revisionSnapshot.

The second name is timer. It sits beside playTimer, but its Tick handler only does recording work: it watches recorder.Failure and updates the live display. StartRecording starts it, and StopRecording and CancelRecording stop it. A bare "timer" beside "playTimer" suggests some general clock, so recordTimer says what it is for. The comment in StopRecording that talks about timer ticks should use the new name too.

Third is Save. The button labelled "Экспорт аудио…" and the Ctrl+Shift+E shortcut call it, while SaveProject and SaveProjectAs handle real saving. The body snapshots tracks and refuses when no track has audio, which is an export, not a save. ExportAudio matches the label. Both call sites need updating: the toolbar Add call and the ProcessCmdKey branch that wraps it in try/catch.

While in Undo, I'll also rename the local `newest` in the view-recentring code. It holds the point the view is centred on, either the middle of the selection or right minus 35% of the span, and is then passed to ClampViewOffset after subtracting half the span. "center" describes that better. The comment's worked example stays valid because the arithmetic does not change.

I considered keeping the old names and only fixing the comments, or splitting the counter into separate marker and audio revisions. Splitting would change autosave logic for no gain, since the skip check only needs to know whether anything changed. A single counter with an honest name is the smaller change. All of these are private to the class. I should still search the project for any other use of Save, timer or markerRevision, in partial class files or reflection-based bindings, before committing to the rename. I'm told no other code file changes, which fits these being private fields and methods.

Nothing behavioural should move, so the tests are regression checks. Ctrl+Shift+E and the export button should still reach the export flow and show the "record or open audio first" prompt on an empty session. Autosave should still skip when nothing has changed and save after a marker toggle, an undo or a track change. Recording should still start and stop the polling timer, and a capture failure should still end recording without auditioning. After an undo whose selection is off screen, the view should recentre exactly as before.